A few spots in the stage-cycle calculations and in the offline-earning setup carry explicit numeric casts that add nothing. They divide values already of the target type, or convert a saved timestamp through an intermediate integer type before using it as a double. The noise makes these fiddly calculations harder to read and review. Please tidy them so the code says only what it means. Stage-cycle results and offline rewards must stay exactly as they are today.

In two places the stage-cycle code computes `min` as `(float)(currentStage / 20f)`. Dividing by a float literal already gives a float, so the outer cast does nothing. The same holds in `SetupOfflineEarning` for `(float)clampDistanceTime / maxFormTime`, because `clampDistanceTime` is already declared as a float. Dropping these casts cannot change any value, and the `RoundToInt` step that snaps `min` to a whole number keeps working unchanged.

The `formTime` reads need more care. Right now the code casts `singleModeData["formTime"]` to long both for the `> 0` check and before storing it in the double `saveTime`. Without the cast, the comparison and the assignment depend on whatever implicit conversions the indexer's return type provides. I need to check that type. It probably has implicit numeric operators. If it offers several, `> 0` could be ambiguous and fail to compile. Assigning straight to double could also keep a fractional part that the long cast used to truncate. Timestamps are probably saved as whole seconds, so the result should match, but I want to confirm how `formTime` is written before dropping the cast. If the conversion turns out not to be clean, I will keep that cast and only drop the purely float ones.

Nothing else needs to change. A test should fix stage-cycle values at a few stages, for example one where the fraction is 0 and one in the middle of the cycle. It should also fix the offline payout for a `formTime` of 0, for an absence of 900 seconds or less, and for absences longer than the 8-hour cap, so the results stay identical.